Players who pass level 3 are never asked for a review, because the request is skipped whenever the earlier branch applies. Also, levelling past the last row of the experience table throws an error. High-level players should get the review prompt and keep levelling, with each level past the table costing the last row's amount.

The level-up handler asks EtceteraAndroid.askForReview only in an else branch after another condition. That condition probably also holds on most level-ups, so players above level 3 are probably never asked. The store's own prompt already decides when to actually show the dialog, so I can turn the branch into an independent check: every level-up from 4 on makes the request. Separately, SetLevel indexes _xpPerLevel directly with _currentLevel. Once the level goes past the table's last index, that lookup throws.

Instead of extending the table or capping the player's level, I clamp the index to _xpPerLevel.Count - 1. Levels beyond the table then reuse the last row's requirement and the level keeps counting up. An empty table would still fail, but it isn't expected. A test should check that there is no review request before level 4 and exactly one at 4. It should then start at level 100, add 1010 XP twice, and expect level 102 with 0 current XP, a 1010 requirement, and no exceptions.